Test setup creates stage statuses in many places by writing its own insert into the stage status table, each with a hand-picked reference status and name. This duplication is fragile: a change to how stage statuses must be created means editing every test. All tests should create stage statuses through one shared path, with the same reference status and name as today.

In this test, the "Lead" status row comes from an inline insert into unibase_stagestatus with refstatusid 1. Two lines later, the target stage's status comes from the shared StageStatusAsync(2). So one fixture creates stage statuses in two different ways, and the same inline insert appears in the CRM, HRMS, Paybacks, Integrations and suite helpers. I want every caller to go through StageStatusAsync with the reference status and a name, so any future rule about how a status row is made lives in one place. That means the helper needs to accept a name alongside the reference status. I still need to check how the one-argument form names its row.

The helper must keep the current behaviour where each call yields a status with the given refstatusid and stagestatusname. The CRM StageAsync comment promises each stage "its own stage status", so the helper must not quietly reuse a row that has a different name. Every other inline insert in the test projects needs the same switch. A test should confirm that the returned id points to a row with the requested refstatusid and name.